In the main menu, the settings buttons (especially the sound toggle) do not reflect the player's saved settings when the menu opens. Clicking the sound button also leaves its look unchanged. The buttons should always match the current saved state so players can trust what they see.

Right now Start calls SetSettingsButtons for 1, 2 and 3 before SetSAVES runs. Those buttons are probably drawn from values held in saves, so they show defaults or stale values instead of what was loaded. The fix is to run SetSettingsButtons(1), (2) and (3) after SetSAVES, once the saved state exists. Deactivating SettingsMenu and QuitMenu in between does not matter for this. I still need to check that SetSettingsButtons works on objects under an inactive SettingsMenu, which is probably fine when it only swaps materials or textures.

In Update, the sound_btn click calls saves.sound_fun() but never redraws the button. So after toggling I call SetSettingsButtons(2), which I take to be the sound button's index. Redrawing only that one is enough, because the other settings don't change. Any other settings buttons that toggle state probably need the same refresh, and I should look at how they are handled. A test should load a save with sound off and check that the button shows "off" on startup, then click it and check that both the saved value and the icon flip together.